The PHY settings script cannot read back or apply the PLC's parameters. When it fetches the P19012 PHY TX, G3 PHY TX test, G3 PHY RX and G3 PHY RX test parameters, the replies never seem to be picked up, and the form falls into its timeout handling instead of filling in the values. Likewise, after it sends a parameter-setting message and waits up to 10 seconds for a Status_Reply, the OK check never sees the device's answer. The script should accept the replies the PLC actually sends, so the form shows real values and reports real set status.

Every wait in this script hands PLC_Message_Library.Origin.Host to BasicForm.WaitForResponse. That covers the four Get_Info_Request reads, where one getInfo object is re-queued with a new TLV_Id each time, and the waits for a Status_Reply with a 10000 timeout after each parameter message is queued. The messages we wait for are replies produced by the PLC. Host is the side that sends the requests, not the side that answers them.

I think the cause is the origin filter. WaitForResponse probably matches on both message id and origin. If so, a wait that demands Host either never matches the device's reply and throws MessageTimeOutException, or matches something host-originated that carries the same id. The read path already catches MessageTimeOutException, which fits the symptom of fields that never populate. In the set paths, a wrong match is worse: msg as Status_Reply could come back null or be the wrong message before success.Status is read. I have not fully confirmed how the filter behaves, so I will check WaitForResponse's matching before assuming it. Either way, Host is the wrong origin to ask for on a reply.

The fix is to ask for Origin.Device in every one of these waits and leave the ids, types and the 10000 timeouts alone. Another option would be to drop the origin argument altogether. The new RSSI dialog calls BasicForm.WaitForResponse with only an id and a type, and Set_PHY_AttenuationGain does the same through _Script.WaitForResponse. But I don't know what origin, if any, that overload defaults to, and that still needs a look. Naming Device explicitly keeps the filtering and makes the intent obvious at each call site. There is a related cleanup elsewhere, where waits keyed on a MessageType constant or a bare 5u are changed to the sent message's Id. This file already keys on getInfo.Id and param.Id, so only the origin needs fixing here.

I have to change every call. A mix, such as reads fixed but the status waits still on Host, would leave some buttons silently broken. Reusing getInfo for all four reads means the same Id is awaited four times in a row. That works only if each reply is consumed when it matches, so a late reply to one TLV does not satisfy the next wait. The expected type argument (Get_P19012_PHY_TX_Parameters, Get_G3_PHY_RX_Parameters and so on) probably guards against that, but it is worth confirming. The tx and rx locals taken with as casts depend on res being the right type. With the origin corrected, they should be non-null in the normal case, though a wrong-typed reply would still give null.

I will also search the rest of this script, and any sibling scripts using the same pattern, for other WaitForResponse calls passing Origin.Host for device replies. Scripts written against PLC_Message_Library probably share this copy-pasted mistake. Scripts using Origin.PLC are on a different enum and should not be touched without checking.

A test should feed the wait a device-originated reply with the matching id and type, and assert that each of the four reads returns its parameters object and that each status wait yields a Status_Reply whose Status is compared against StatusCode.OK. It should also check that a message with the same id but host origin does not satisfy the wait. That pins the wait to replies from the device rather than to our own outgoing traffic.